The Swiss location map form no longer fits with the rest of the project. Its zone labels look up their text through a bare `sprache` reference that does not resolve reliably. UserStandort also wants to open the map with an owner window, a title and the caption of the map the user clicked, the same way it opens the other country maps, and the form offers no way to do that. The map should build again, show the localized "current zone" text for snow and wind loads, and open from UserStandort over its owner with the requested title.

The form has two map handlers, one for snow load and one for wind load. Each takes the pixel colour under the mouse and compares it with the known zone colours (m_SLZ1Color to m_SLZ5Color, m_WLZ1Color to m_WLZ3Color) and with the background colour. It sets the cursor and writes a formatted string into labAktuelleZone. When no colour matches exactly, it asks sucheBekannteFarbeSchneeLast or sucheBekannteFarbeWindLast for a nearby zone. It then maps the result in a Select Case: anything below 1 means unknown, otherwise a zone number. Every one of those label assignments formats `sprache.getText(14)` or `sprache.getText(13)` with the enum name of the zone.

The problem is the lookup, not the logic. `sprache` is a short, lower-case name. The sibling forms resolve the same call through the language class itself: the Italian and French maps now use `PVscout.Sprache.Sprache.getText`, the French one with a `Global.` prefix. So the bare name here probably depends on an import or a member that no longer exists, or that now binds to something else. Whatever the precise cause, qualifying the call fully removes the ambiguity.

I could add an Imports line or a local alias so the short name resolves again. But the other country maps are moving to the explicit path, and a single form that resolves the name differently is exactly what broke. I'll write `PVscout.Sprache.Sprache.getText` at every call site. The text ids 13 and 14 and the zone enum values stay exactly as they are, so the user-visible output should not change. getText(14) and getText(13) still need a `{0}` placeholder, as the comment in the Italian form notes. Otherwise String.Format would either drop the zone name or throw.

The second need is construction. UserStandort apparently creates each zone map with an owner, a title and the caption text of the map that was clicked. The UK and Polish maps are getting the same three-argument constructor, so the Swiss one should match. The constructor calls InitializeComponent, then initRegisterkarte to set up the tabs, then sets Owner and Title. p_Text is accepted but deliberately unused: FrmBase's window text is read-only, and the map already reports its zone in labAktuelleZone. I'll document that in the summary so nobody wires it up later by mistake. I still need to check whether a parameterless constructor exists that also calls initRegisterkarte. If it does, the two paths must agree and must not initialize the tabs twice. I also need to confirm that Title is the right FrmBase property for the heading.

Other places to look: the UserStandort call site, to make sure its argument order matches (owner, title, text). Any other country map opened the same way will need the same constructor. I should also search this file for any remaining bare `sprache` reference outside the two handlers.

A test should open the Swiss map through the new constructor and check that Owner and Title are set. It should then click each snow and wind zone colour and the background, and compare labAktuelleZone with getText(14) or getText(13) formatted with the expected enum name. It should also cover a click near a zone, where the search returns 1 to 5 for snow and 1 to 3 for wind, and a click with no zone nearby, where the search returns -1, to confirm the unknown text appears.